The video enhancement controls page cannot be shown right now. VideoEnhancementControls.xaml lays out its controls in a CommunityToolkit WrapPanel and sets its Orientation. The app's XAML type information has no entry for that panel type or for its Orientation member. So the XAML loader cannot create the panel or apply the attribute, and loading the control fails instead of displaying the enhancement options. The wanted outcome is that the control loads normally, with the controls wrapping in the orientation the markup asks for. Nothing else about how other pages resolve their types should change.

The XAML type info provider resolves types in two places. Types it knows about are registered in a name table and a Type table, built by appending pairs to typeNameList and typeList. CreateAddedXamlType then builds an XamlUserType for a given index, setting its base type, activator, static initializer and member names. Members are resolved separately in CreateXamlMember, a switch on the long member name, where each case wires a getter and, unless the member is read-only, a setter. Right now the last registered type is SelvoNor.Views.HighlightInboxWindow, and the last member accessor is get_864_MainPage_ToolbarScreenshotSourceTagText. CommunityToolkit.WinUI.Controls.WrapPanel appears nowhere, so when VideoEnhancementControls.xaml asks for it, the lookup comes back empty.

I need to register two things. First, the panel itself: its base type is Microsoft.UI.Xaml.Controls.Panel, it has an activator that calls the parameterless constructor, and it has a static initializer that runs the class constructor. Running that constructor matters because dependency properties are usually registered in static fields, and the parser needs Orientation to exist before it sets it. Second, the Orientation member: it is a dependency property of type Microsoft.UI.Xaml.Controls.Orientation, with a getter that boxes the value and a setter that unboxes it into that enum. I'll follow the existing numbering, using 865 for the member accessors and 164 for the activator and initializer, so the new code reads like its neighbours.

I could avoid all this by rewriting the markup to use a StackPanel or a framework wrapping panel. That would lose the wrapping layout the control was designed around, and the same gap would return the next time someone uses WrapPanel. Registering only the type, without the member, would also be incomplete, because the parser would still fail when it reaches the Orientation attribute. So I'll register both and list Orientation through AddMemberName on the type.

The fragile part is the index. CreateAddedXamlType switches on the position in the added-type table, and I'm planning to add case 10 for the panel. That is only correct if exactly ten entries come before it, so I need to count the existing list and check that HighlightInboxWindow is really the ninth index. I'll append the new pair at the very end of the list so nothing else shifts. I also need to confirm that the Orientation enum resolves through the framework's provider, because the member descriptor names it by string. Finally, I should check the markup: if it sets any other WrapPanel properties, such as spacing, each of those needs its own member entry, because only Orientation is covered here.

Nothing else in the file should move. The existing member cases, type entries and initializers stay as they are, and the new member case goes after the MainPage one, just before the switch returns. I'll add a short comment above the accessors saying that Orientation is the member VideoEnhancementControls.xaml sets. That way, a later reader knows why only one member is listed.

For tests, asking the provider for the type by name should return a non-null type whose base is Panel, and activating it should give a WrapPanel. Looking up the member by its long name should give an accessor whose setter and getter round-trip Horizontal and Vertical. The end-to-end check is that VideoEnhancementControls loads without a XAML parse error, and that its panel reports the orientation written in the markup.